Across the UIGame30Root partial class and related game UI code, the money-formatting helper, the shared UI key holder and a few other helpers sit behind unclear short names such as `mp`, `mr`, `fh` and `oi`. Call sites like `mp.bds(myMoney)` or `mn.baw(mn.vy, mr.xk)` give no hint of what they refer to. That makes the balance-display and help/gamble-panel code hard to read and risky to touch. Readers should be able to tell from the name alone that money text is formatted and which shared keys are used. Runtime behaviour must stay exactly the same.

In this file, every balance display goes through `mp.bds(...)`. That covers the count-up display, the gamble-reset path that sets `textMoney` and `textMoneyS`, and `SetGambleEndMoney`. `OpenHelpPage` opens the rule panel with `mn.baw(mn.vy, mr.xk)`. The names say nothing about what these things do, so the plan is a pure rename. The helper behind `mp` becomes `MoneyFormat` and the holder behind `mr` becomes `SharedKeys`. The same partial class in other files gets the same rename, which includes `fh` turning into `JokerPokerGameMessage` in `OnGameMessage`. Code outside this class also needs updating: probably Game21's drop logic, where `oi.cai` becomes `Game21BigWinRule.cai` and `mr.bed` and `mp.bds` move with the others.

I keep the member names `bds`, `xk` and `bed` as they are and rename only the types. That keeps the change mechanical and easy to review, and call sites keep their shape. I leave `mn` alone for now. The rename only works if no caller anywhere still points at the old type names. So I need to search the whole project, not just the UIGame30Root partials, and the real check is a clean build. Nothing about formatting or indexing should change. A sensible test formats a few sample amounts through `MoneyFormat.bds` and confirms the output is identical to what the old helper gave. It should also confirm that opening the help panel still loads the same prefab.